The Direct3D view wrappers keep their native window handle in a field named m_hWndFooDirect3D. The "Foo" part carries no meaning and makes the code harder to read and search. The field should get a plain name that says what it holds, with no change in behaviour.

In this class, Create stores the handle returned by SiCRTRenderer.CreateView in m_hWndFooDirect3D and returns it. Destroy checks the field against IntPtr.Zero, passes it to DestroyView, and then clears it. The field is declared as a protected IntPtr in the base acquisition class, and its constructor sets it to IntPtr.Zero. A sibling scene class holds the same handle as an unsafe HWND__* pointer under the same odd name. That class uses it in Create, Destroy and the message and spaceball dispatch methods. I don't know why "Foo" is in the name, and it tells the reader nothing. m_hWndDirect3D says exactly what the field holds.

Because the field is protected, the new name has to reach every declaration, constructor and use together, or the build breaks. Any derived classes in the parts I haven't opened yet still need checking for the old name. A rename carries no logic, so the tests should simply confirm that Create returns the handle unchanged and that Destroy still releases it once and zeroes the field.